On the Naming tab of the Settings dialog, the naming-mask preview picks a random ROM from the database to show how the mask will look. The last ROM in the database is never picked, either when the dialog opens or when the change-ROM button is pressed. With only two ROMs, the preview always shows the same one. Every ROM should be reachable as a preview, so that users can check the mask against any entry.

The Settings constructor and cmdNaming_NamingMaskPreviewRomChange_Click both set NamingMaskRomIndex with Rnd.Next(0, Core.Database.RomsList.Count - 1). Rnd is probably a System.Random, whose upper bound is exclusive, so the highest index is never returned. With two ROMs the call is Next(0, 1), which always gives 0, and the button does nothing visible. The fix is to pass Count itself as the upper bound in both places. Adjusting the result instead would just move the off-by-one around. The empty-database case stays guarded by the Count > 0 check in the constructor, which disables the button.

For a test, I write a catalogue of two ROMs, Foo and Bar, with the mask " - %ext%". I press the change button 50 times and collect the preview texts into a set. I assert that the set is exactly "Bar Game - gba" and "Foo - nds". Fifty presses make a miss from bad luck negligible, while under the current bug the set could never reach both. In the same test I also cover the code list: with the caret at position 0, I select the second entry and double-click it, and expect "%name%" to be inserted, giving "%name% - %ext%".

ListView has no public way to raise a double-click. The About test already calls the protected OnClick through reflection inline. I move that into shared OnClick and OnDoubleClick helpers on the base test class, and point the About test at the OnClick helper.